Saving and deleting product returns goes wrong in several ways. A new return can be tied to the wrong header code, for example when another terminal saves at the same moment or when the header insert fails. If one item fails to save, the other items stay saved and stock and the receipt still go ahead. Deleting a return reloads its quantities with only two decimals, so stock is reversed by the wrong amount. A cash refund from a till that has since closed can be partly deleted while no till is open. Reprinted receipts may show the wrong return number. Saves, deletes and receipts should all be correct.

Today a new return is saved by inserting the DevolucaoC header and then calling BuscaCodigoDevolucao, which reads the highest Codigo in DevolucaoC back into codigovenda. That value keys the CaixaD row, the customer credit, every DevolucaoD item and the stock rows. Reading the maximum is fragile. A second terminal that saves between the insert and the read gives this one the other return's code. If insereDevolucaoC fails, it shows the error and swallows it, and the maximum then belongs to an earlier return, so everything after it lands on someone else's header. The reset of codigovenda to 0 does not help once the max-read runs anyway. I will have the header insert return its own identity with scope_identity through ExecuteScalar and store it in codigovenda and txbVenda. Both payment branches then stop when codigovenda is still 0, so no money rows, items or stock are written without a header. I still need to check whether BuscaCodigoDevolucao has other callers before I leave it unused, and whether it also set fields that the save path relied on.

InsereDevolucaoD loops over the grid and inserts one row per line. The catch shows a message and returns normally, so a failure halfway leaves some items saved, and InsereEstoque and the receipt run regardless. I will wrap the loop in a SqlTransaction begun on conn.conectar(), pass it to each SqlCommand, commit at the end, roll back in the catch, and return a bool. The caller returns early on false. The rollback sits in its own try because the transaction may be null when BeginTransaction itself threw, or the connection may already be broken. This only works if conn.conectar() hands back the same open connection on every call. A SqlCommand given a transaction from another connection throws, so I need to confirm how conectar behaves before relying on it.

When a saved return is loaded, its item rows format quantity with "N2", while loading from a sale uses "N3". The delete path reverses stock from the grid values, so a quantity stored with three decimals in DevolucaoD, like 1.235, comes back rounded and the reversal is off. Switching the load to "N3" keeps the three decimals. The existing parsing, which strips dots and turns the comma into a dot, handles three decimals just as it handles two. The comment claiming both formats parse the same way has to go.

On delete, the offsetting entry for a cash refund whose till has closed is written to the till currently open, found by VerificaCaixa deep inside the delete sequence. By then the deletes have already run, and with no open till CodigoCaixa is null. Before any delete I will check for a cash refund (empty codContaCredito) that fell into a till that is no longer open, using VerificaCaiuNoCaixa and buscaStatusCaixa. For that case I clear CodigoCaixa, call VerificaCaixa, and abort with the "Caixa fechado" message if nothing is open. VerificaCaixa opens the shared connection, so I disconnect afterwards to keep the later conn.conectar() sequence the same.

The receipt prints codigovenda. For a reprint of a loaded return that value is 0 or left over from the last save, so it should print txbCodigo when that is filled and codigovenda otherwise. Comments around the save order and the header method need updating to describe the identity read and the early exits.

Tests should cover several cases. Two near-simultaneous saves each get their own header code on their items and CaixaD row. A forced failure in the header insert writes nothing else. A failing second item leaves no DevolucaoD rows for that code, no stock movement and no receipt. Loading and then deleting a return with a three-decimal quantity restores stock exactly. Deleting a cash return whose till is closed, with no till open, deletes nothing and shows the message. A reprint shows the loaded code.